When a piece is placed on the board, its sprite's sorting order always comes from the config's "Order" value. Any order currently chosen for the selected piece is ignored, so placed pieces can draw on the wrong layer. Placed pieces should use the currently selected order.

There are two placement paths. One is inside the branch that sets isCommon = true. The other is the plain path that names the object after selectData["Id"] and records a CommandCreateModel. Both set the SpriteRenderer's sortingOrder by calling int.Parse(selectData["Order"]) at placement time. That pins every placed piece to the config value, whatever order is active for the selection. I will use selectOrder in both paths so they cannot drift apart. Parsing the config string on every click is also unnecessary, and it would throw if "Order" were missing or not numeric.

I still need to check that selectOrder is set whenever a selection is made, probably seeded from the config's Order and then adjustable. Otherwise a stale value from an earlier selection leaks into new pieces. Undo should keep the order, since CommandCreateModel holds the created GameObject. Save looks pieces up by name, so it probably does not persist a custom order on reload, and that needs a look. A test should select a piece, change its order away from the config value, place it through each path, and assert that sortingOrder equals the selected order.